Generating the 943 form leaves file handles open. Once the method has run, the embedded PDF template stream and its reader are never released. If something fails partway through, the output file "feds943.pdf" also stays open and locked. A second attempt to generate, overwrite or delete the file can then fail until the process exits. I want each run, whether it succeeds or fails, to release everything it opened, so the form can be regenerated reliably in the same session.

Right now `Cplanillas943` opens three resources. It passes the manifest resource stream for "Dalberio.pdfs.f943pr.pdf" straight into `new PdfReader(...)`, and it creates a `FileStream` inline inside `PdfWriter.GetInstance`. On the success path only `documentdi.Close()` runs. That probably flushes and closes the writer's output stream, but the reader and the resource stream are never closed. On the failure path the catch block only reports through `trampa` and returns false. If the exception comes after the `FileStream` is created, that stream stays open and the target file stays locked.

To close these in the catch block I need references to them there. So I declare the resource stream, the reader and the file stream before the `try`, initialized to null, and assign them inside it. On success I close the reader and the resource stream after `documentdi.Close()`. I leave the file stream to the document, since it is probably already closed through the writer. In the catch I close whichever of the three are non-null.

The null checks matter. `GetManifestResourceStream` can return null, in which case the `PdfReader` constructor throws. The failure can also happen before the file stream exists. A `finally` or `using` blocks would be tidier, but they would close the output stream a second time after the document has already done it, and would restructure a long method. Explicit closes keep the change small.

To test this, I force a failure after the output stream opens, then confirm that "feds943.pdf" can be deleted or overwritten. I also run a successful generation twice in a row.